When two signers on an envelope share a sign order, they currently get the same DocuSign recipient id. Recipient ids have to be unique within an envelope, so parallel signers at the same routing step collide. Each signer should get its own recipient id, and shared routing orders should keep working.

Right now MapTo<T> copies signer.SignOrder into both RecipientId and RoutingOrder. The comment beside it admits that two signers with the same sign order end up with the same recipient id. MapToRecipients loops over filteredSigners and adds each mapped item directly to the result. The sign order is a routing concept, not an identity, so reusing it as the id is what causes the clash.

I'll keep MapTo<T> unchanged and have MapToRecipients overwrite RecipientId afterwards, via reflection, with signerList.IndexOf(signer) + 1. I use the position in the full signerList, not the loop index i over the filtered list. That way the ids stay unique across the whole envelope even when different filtered subsets go into different recipient collections. One edge case: IndexOf matches on equality, so if the same signer instance appears twice in the list, both entries get the same id. That probably deserves a look. The comment in MapTo<T> has to be updated to describe the new behaviour. A test should create an envelope with two signers at SignOrder 1 and assert that their recipientIds differ.